Real-number input fields reject a minus sign typed into an empty box, so users cannot begin entering a negative value. Typing "-" first should be accepted as the valid start of a number, while the existing rules for decimals and exponents stay as they are.

The real-value pattern in the common helper is currently a mandatory digit run with an optional leading sign, followed by optional fraction and exponent forms. A partial entry made of a lone "-" therefore fails to match. KeyPressRealNumCheckEX probably tests the text as it would be after the key press against that pattern, so the first keystroke of a negative number is refused. Intermediate states such as "1." and "1.5e-" are already allowed, so a bare sign fits the same idea of accepting valid prefixes.

I prefer to add a bare "-" as its own alternative to the anchored pattern rather than make the digits optional. That keeps "", "-.", and "." rejected while the existing alternatives stay as they are. Any other code that uses realValRegex to validate a finished value probably now accepts "-", and that still needs a look. The test should check that "-" on an empty string with 0, 0 arguments returns true, next to the existing exponent and double-dot cases.